When a ruin has several tooltips (piece, pilot, artifact), its overall "visible" state only reflects whichever tooltip is checked last, so an open piece or pilot tooltip can be treated as hidden. The pilot tooltip setup also keeps looping after its tooltip is placed. The ruin should count as visible whenever any of its tooltips is active.

In the per-frame update, each non-null tooltip refreshes its position and then assigns `visible` straight from its own `activeSelf`. Each assignment overwrites the one before, so the result depends only on the last non-null tooltip in the order piece, pilot, artifact. An active piece tooltip with an inactive artifact tooltip leaves `visible` false. The intended meaning is "any tooltip is showing", so each check should OR its `activeSelf` into the running value instead of replacing it. That relies on `visible` starting out false before these checks, which I still need to confirm higher in the method. The `medal` handling after this probably reads `visible` and should then behave correctly without changes, but I want to look.

Separately, where the pilot tooltip is positioned and brought to the front with `SetAsLastSibling`, the enclosing loop, probably a search for the matching pilot, keeps going after that step. Later iterations may redo that work for other entries. Exiting the loop once the tooltip is set up stops that. A test should check that `visible` is true when only the piece or only the pilot tooltip is active, and false when all of them are inactive.